When an achievement is earned during a level, its pop-up should show the localized text for that achievement. Today the text lookup uses keys that do not match the localization table's upper-case, underscore-separated entries, so the pop-up text is wrong. Each achievement should display its proper translated message.

The award path in AchieveManScript builds the lookup key as "ACH_" plus the EAchieve name, so for TimePlayed it asks for "ACH_TimePlayed", while the localization entry is "ACH_TIME_PLAYED". The localization falls back to the default language and then to the key itself. So the pop-up probably shows the raw key instead of the message. I could convert the enum name to upper snake case, but names with digits, such as a "Stars3" ending that should become "STARS3", make that fragile. Renaming the keys in the localization data would touch every language file.

Instead I'll keep an explicit static array of keys in EAchieve order and index it with the achievement's index, which is probably (int)a. The array must hold exactly AchievesCount entries and follow the enum order, or a reorder would silently show the wrong text. A test should check that every EAchieve value resolves to real localized text rather than the key.